The statement that replaces the selected post row in PostDataTable packs the new HydroPostViewModel and both carried-over properties onto one very long line. It is hard to read and review. It should be laid out readably without changing behaviour.

Today, when the row at SelectedPostIndex has the same Id as t.GetId, the code swaps that entry for a new HydroPostViewModel built from t. It copies Selected and ObservedDataRecordCount from observedDataViewModel so the row keeps its tick and its count of observed years. All of this sits in one object initializer on a single line. I only want to put each property assignment on its own line inside the initializer. The guard, the values copied and the -1 re-selection step that follows stay exactly as they are.

I could add a copy helper on the view model instead. That would change more than readability needs and would add API for one call site, so I keep the initializer. Two views also have to change: their post-selector guards must check HydroDataBase.HydroDataBaseInstance for null first and bound the index by HydroDataBaseInstance.Posts.Count instead of PostDataTable.Count. A test should confirm that after the replacement the row still carries the previous Selected flag and ObservedDataRecordCount, and that the grid re-selects the row.